Several local variables in the bid-file tooling have names that say nothing about what they hold. In the deposit check, the amount parsed from the Chinese uppercase text and the amount parsed from the numeric field are called `a` and `result1`. In the encrypt-then-verify path, the outcomes of the encrypt and decrypt calls are `result1` and `result2`. A reader has to trace each call to know which is which, and `result1` carries two unrelated meanings in one file. The names should describe their contents. Behaviour must stay exactly the same.

The deposit-amount check strips ASCII and full-width spaces from `DepositAmountZh` and converts the result with `RMBChangeHelper.Format`. It then `TryParse`s `DepositAmount` and appends the mismatch message when the two decimals differ. Those values are named `a` and `result1`, so the comparison `!a.Equals(result1)` tells the reader nothing. Further down, the encryption step writes to a temp file, checks `CompletedSuccessfully`, decrypts into a second temp file and compares MD5s. There the encrypt and decrypt outcomes are `result1` and `result2`. Reusing `result1` in two places for a decimal and an encryption result makes the file harder to read and search.

I'll rename these locals to `zhAmount`, `depositAmount`, `encryptResult` and `decryptResult`. These are plain local renames. The types, the `TryParse` handling (a failed parse still leaves zero) and the error message text all stay as they are. The message keeps its existing wording, including the typo "不一至", because it is user-facing text and not what this cleanup is about. I also need to make sure I catch every later use of `result2` and `result1` in the verification block, such as the branch that deletes `tempEncryptFile` on failure, and any uses further on that I should still check. Otherwise the build breaks or, worse, refers to the wrong variable.

Sibling windows in the same namespace are getting the same cleanup, so this file is part of a wider naming pass. No test should change its outcome. A check that a mismatched uppercase and lowercase deposit yields the message, and that a failed decrypt removes the temp file, would show the renames are behaviour-neutral.